Salida_Class declares InicioTransaccion, FinTransaccion and TransaccionDB in two of its partial parts, so the class cannot build. Each property should be declared once, with its explanatory comments kept, so the project compiles and the transaction handling reads the same as before.

In this partial part of Salida_Class, the "Constructores y variables de instancia" region declares InicioTransaccion, FinTransaccion and TransaccionDB as private auto-properties. Another partial part, in its "Propiedades" region, declares the same three properties with explicit Get and Set blocks over Me._InicioTransaccion, Me._FinTransaccion and Me._TransaccionDB. VB rejects the same member declared twice across partial parts. An auto-property also creates its own hidden backing field with that underscore name, which probably clashes with the explicit fields as well.

I could keep the auto-properties and delete the explicit ones. But the explicit versions sit next to their backing fields, which other code in the class may use directly, so keeping them touches the least. That means this region is dropped entirely, since it holds nothing else. The summaries about "SI"/"NO" and about late binding of .Cmd on TransaccionDB move onto the remaining declarations rather than being lost. A check only needs to confirm that the class builds and that the transaction begin, commit and rollback paths still behave as before.